The repository layer for aggregated ad displays no longer builds against the rest of the data project. The aggregated-ad-display repository does not match its interface: the display-stats query returns a flat ten-item result, while the interface declares the last three items as one nested group (company, commercial, company). Its queries also still use member names that the filter and the site model no longer seem to expose. The aggregated-ad-display repository should compile and honour the interface again, with the same query behaviour. Its result items should be named so that the screens and the stats generator can read them by name.

Today the aggregated-ad-display repository has two methods that feed screens and the stats generator. GetByFilter joins AggregatedAdDisplays to SiteFormats and keeps rows whose site format creation date falls within the filter's range. It then runs the site and format filters in memory and returns unnamed six-item tuples sorted by CreationDate, newest first. GetForGenerateDiplayStats joins the same two tables and returns a flat ten-item tuple. Both methods reach the company through Site.PublisherCompany, and GetByFilter reads the range from filter.BeginDate and filter.EndDate.

The interface already declares GetForGenerateDiplayStats with a nested (Company, Commercial, Company) group as its last item. The implementation returns ten flat items instead, so the class does not implement the interface. I'm making the interface and the class agree on the exact shape and the exact element names. C# requires the tuple names to match when a class implements an interface method, so giving names in only one of them would just produce a different error. The stats generator already declares its local variable with the nested shape. It calls a Get(day) method on the repository, which probably no longer exists, so it should call GetForGenerateDiplayStats(day, day) instead. That caller names the inner items company and companyCommercial, which is fine because tuple names do not have to match on assignment.

The other compile problems look like renames elsewhere. The site's company navigation is probably now called Company, and the filter probably exposes BeginDateTime and EndDateTime. I will follow those names and leave the logic alone. The date check still compares only the .Date part of both bounds, inclusively. The bidder still comes from the first user of the site's company, and the sort is still by CreationDate descending. I could rewrite these queries to use Include and project inside the database. I won't do that here, because it would change which navigation properties get filled, and the comments say that depends on what the context already tracks. This task is only about compiling and matching the interface.

In the same spirit, I keep the current slot contents: the site's company still fills both the publisherCompany slot and the first slot of the nested group. Whether that slot should hold something else is a separate question. I'll also note that the in-memory projection still dereferences Users.FirstOrDefault() and Commercial.Company without null checks. That needs a look on its own, but it isn't part of this change. The stats generator also reads renamed members: the net eCPM properties on AggregatedAdDisplay and CompanyName on Bidder. Those need updating together with this change, and the commercial-filter signature in the interface gets names too. I still need to check that the implementation of GetByCommercialFilter matches those names.

A test should pin down a few things. GetForGenerateDiplayStats should return the nested group with the site's company, its Commercial, and that commercial's Company, in that order, for a day range covering a seeded site format. GetByFilter should include rows whose site format CreationDate equals BeginDateTime or EndDateTime at any time of day, and exclude rows from the day before or after. Both methods should order results by CreationDate descending. The build of the interface, the repository and the stats generator is itself the main check.